An up-to-date client still gets an update prompt. When the cloud's section_update config lists the same version as the installed build, the update URL is returned as if a newer build existed. The prompt should appear only when the cloud version is strictly newer than the local one. Otherwise players on the current release are told to update when they don't need to.

In Team5v5Manager._getUpdateUrl, the code parses DeviceHelper.getVersionCode() and the cloud "version" into Version objects and checks localTempVer <= cloudTempVer before returning the "url". Because the check is inclusive, equal versions count as an update. The doc comment even says "including an equal one," so this was intended, but it is the wrong rule. The fix is to make the comparison strict (<). The CN-channel early return and the missing-config, version and url cases stay the same. The else branch's log text has to say ">=" so it matches the case it now covers, and the summary comment should say that an equal or newer local build returns an empty string.

LoginPanelManager has the same check with the same flaw, so it needs the identical change or the two update paths will disagree. Version compares parts numerically, so 1.10 vs 1.9 still works. A test should boot a non-CN store build whose cloud section_update reports exactly the installed version plus a url. It should then tap the online button and assert that no UI_UpdateTips is shown.